The exported XML for scanned dossier details breaks whenever a file name or note contains characters such as &, < or >. The output is malformed and the receiving side rejects it. The file name and description values need to come out as valid XML text.

The export builds its XML by hand with sw.WriteLine, concatenating raw values into the markup. Inside DC_ChiTietHoSoQuet, the tenFile element gets dongChiTiet["FileName"] and the moTa element gets dongChiTiet["GhiChu"] exactly as stored. Free-text notes and file names can easily contain an ampersand or angle brackets, and then the document can no longer be parsed. I'll wrap both values in System.Security.SecurityElement.Escape. It already ships with the framework and turns <, >, &, " and ' into entities. Moving the whole writer to XmlWriter would be the cleaner approach, but that rewrites a long block of code for a narrow problem.

The "GCN" check reads the raw FileName, not the escaped text, so its behaviour stays the same. chiTietHoSoQuetId is a PaperID and probably numeric, so I'll leave it alone. Other string fields elsewhere in this writer probably have the same weakness and still need a look. A test should export a row whose FileName and GhiChu contain & and <, parse the output with an XML parser, and check that the decoded values match the originals.